The spur analysis sums power over a group of neighbouring bins around each spur. When a spur sits at or near either edge of the capture, that group can reach past the spectrum array and fail or read bad data. Separately, if the spectrum processing step fails, the spur grid is still redrawn from the previous results. Spurs at the edges should be handled cleanly, and a failed processing step should not present old data.

In both spur loops, the one near line 191 and the one near line 718, the code calls arrSum_dbl_1d on true_power_spectrum_density_dB_per_RBW_TM9b between neighbor_left_n_Capture and neighbor_right_n_Capture. Those indices are an offset around the spur bin, and nothing keeps them inside the array. A spur close to bin 0 gives a negative left index, and one close to the top gives a right index past local_captureSize - 1. I am going to clamp both indices just before the sum: the left one to 0 and the right one to local_captureSize - 1, casting because the size does not appear to be an int. I prefer this to skipping edge spurs, because a real spur at the edge should still be reported. It will just be summed over fewer bins, which slightly underestimates its power.

The second fix is in the routine that calls IQ_Proc_TM9a_2fo_dsp. It throws away the return value and goes on to clear and refill the grid from lists left over from the last run. I will return false when that call fails. The report buttons are already disabled just above that point, so they stay disabled. The callers of this routine probably need a look to make sure they handle false. A test should place one spur at bin 0 and one at the last bin and check that there is no exception and the sums stay finite. A second test should force the dsp step to fail and check that the grid is left unchanged and both buttons stay disabled.